Undoing "detach from identifier" (отвязки … из идентификатора) on the desk brings things back in the wrong order today. The element's accessor, group registration and counters are restored while the element is still out of its panel, and only then is it put back. Undo should reinsert the element first, so that re-registration, counter refresh and expanding the identifier all act on an element that is already in place.

Right now the undo closure does four things in turn. It sets ParentAccessor back to oldParentAccessor. If that accessor is a DeskID, it re-registers the ГруппаУправления data context on the group, calls InvalidateCounters and clears IsMinimized. Only after all that does it call RestoreVisualPosition. Counters recomputed while the element is still absent from the panel can come out wrong, and expanding the identifier before the tile is back is pointless. The other detach undos (tile, zone, device) are moving to the same order: restore the accessor, reinsert visually, then do the bookkeeping. I'll follow that order here instead of adding an extra recount afterwards.

The early-return guard also reads visualBackup.parent. The other call sites are switching to parentPanel, so the BackupVisualPosition tuple probably now names that field parentPanel. I'll use it too, or this line won't compile. The guard itself does not change: with no visual parent, nothing is detached and no history entry is placed. Selection stays last.

A test should detach an element, undo, and check three things: the element is back at its original index in the panel, the DeskID counters match the restored contents, and the identifier is expanded.